Cases imported from 3Shape don't get a usable geometry model. Their case file has teeth and jaws without names or arches, so the geometry model skips or misplaces them. It is also built without the revision the window opened. When this model fails to build during an automatic run, the run never ends. The model should match the case on screen, and automatic runs should end when building fails.

Right now BuildMainModelManager reads the ALB file again from disk, deserializes a GarroLix GalronexCase, sets its CaseId, and builds MainModel with a null revision. The window has already named the unnamed teeth and jaws while loading. That naming lives only in the window's own GalronexCase, and the reread file doesn't have it. Because GarroLix skips unnamed files and reads each tooth's arch from the file entry, an imported case comes out incomplete. The catch block only logs, so an automatic run waiting for this model gets no signal and hangs.

I'll pass the case the window loaded, arcadCase at the call site, into BuildMainModelManager. For each index I copy ObjectName and Arch onto the deserialized files. This relies on the two lists holding the same files in the same order, which they should, since both come from the same ALB. If the loaded case ever holds fewer files, the indexing throws. The existing catch handles that, and in an automatic run it now calls ReportToQueue so the run ends. Reading Arch through ParentTheModel could also throw if that is null, and it goes the same way. I'll pass Revision in place of null. Other pieces have to change with this. The window-side file type needs the Arch property. SaveAlbFile should write names and arches for imported models. The gum-data failure path should report to the queue the same way. A test should load an imported case with unnamed teeth and jaws and check that every tooth reaches MainModel with its arch. It should also check that a forced build failure in an automatic run reports to the queue.